When a signed-in player claims an achievement star and presses Share in the share window, the post should reach their social feed, and their crystal balance should reflect the login bonus and the claimed reward. Today this signed-in share path is not checked.

The existing meta-job tests already cover first login paying once (J23), but nothing drives the chain of logging in, opening the achievements window, filtering to claimable rewards, claiming Collector and pressing Share. The share button probably has a signed-out route, or the post is never actually sent, so a signed-in share can quietly go nowhere. I need to confirm in the share window code that a logged-in session issues a graph POST to me/feed with a link, and fix that path if it does not.

For the test I set up a save holding 190 crystals, so the first login's 50 push Collector past its first star at 200 and it shows up under the has-reward filter. The test should pin down two things: the log line matching a graph POST to me/feed with a link ending in ok, and a final crystal count of 245, which covers both the login bonus and whatever claiming and sharing add.